The Judgement converters no longer build: the enum members they switch on have new names (the trimming layouts are now WholeImage, Fill and ActualSize), and the localized strings now come from the SummarySheet resources rather than the Judgement ones. The trimming-layout converter needs to follow these names so each layout keeps showing its same label.

Today the trimming-layout converter parses the incoming value into DB.DBValue.TrimmingLayout. It maps Whole, FullBleed and DesignatedDPI to the Str_EditPreset_TrimWhole, TrimFull and TrimDPI strings from OrderController.Judgement.Properties.Resources. Anything else falls to the default branch, which traces the input and returns it as given. The enum members are now WholeImage, Fill and ActualSize, and the resources live under OrderController.SummarySheet.Properties. Sibling converters are being moved to the same names, such as Border.Fitin and PrintQuality.Standard/Quality, so this file has to follow or it stops compiling.

I keep the fully qualified resource path instead of adding a using. That matches the style of this file and avoids clashing with the Judgement namespace. I map each new member to the label its old member had: WholeImage to TrimWhole, Fill to TrimFull, ActualSize to TrimDPI. The numeric values behind the members probably still need a check, since Enum.Parse on a stored number now lands on whatever member holds it. A test should parse each layout and assert its string, and assert that an unknown value passes through the default unchanged.